Disposing a wrapper object more than once, or disposing it explicitly and then having the finalizer run, can release the same native object twice. This can crash the process or corrupt the native heap. Releasing the native resource should be idempotent: after the first release, any later dispose or finalizer pass should do nothing. This applies to every wrapper class that frees a native pointer.

In this file the DisposeInternal methods hand nativeHandle to Module1.iua without checking it and never clear it afterward. The other disposal path checks that the handle is non-null and then calls Module1.ivs(nthVar, 1u), but it also leaves the field unchanged. So a second call to Dispose, or a finalizer that runs after an explicit Dispose, releases the same pointer again. The null check in the second path does not help, because the field is still non-null. The fix is to treat a null nativeHandle as "already released": return early when it is null, and set it to null right after the native release call. I'm clearing the field instead of adding a separate disposed flag because the handle is already the state the code branches on, and one source of truth is harder to get out of step. I'm clearing it only inside the branch that actually released something.

The same pattern recurs across many wrapper classes with different release entry points, such as opn, ops, iwv, msi, and the DEFAULT_DELETING helpers, so each one needs the same treatment. Some of those also read the handle into a local first. A test should call Dispose twice, and also Dispose and then force finalization, and check that the native release runs only once with no crash.